In the test scene setup, the jungle and volcano purchase buttons hang under the IAP canvas rather than under the parental gate canvas. The test hierarchy should match where these buttons live, so visibility checks reflect what a player would actually see.

Right now the scene builder creates IAPJungleButtons and IAPVolcanoButtons as inactive children of menu.IAPCanvas. parentalGateCanvas is created as a separate inactive root after them. The buttons' visibility is therefore independent of the gate canvas. That probably differs from the real menu layout, where the buttons sit inside the gate. A test can pass on activeSelf even when the buttons could never be on screen. I move both objects so they are created after parentalGateCanvas and parented to it. I keep them inactive so the existing flow still has to switch them on.

The menu tests then need to assert activeInHierarchy after each gate press, because that is what reflects the parent chain. The final check after dismissIAP can stay on activeSelf. The object inspector printout should also report rotation, scale and RectTransform size, which helps compare layouts. Other code that assumes the old parent still needs a look.